Across the central database code, almost every MySqlCommand has Prepare() called on it before it runs. That includes one-off DDL such as ALTER TABLE and CREATE, SQL built by string concatenation, and several commands whose parameters are only added after Prepare(). Whether this works depends on how the connector treats prepare requests. When preparation is honoured, these calls can fail or add a pointless server round trip. Database access should behave the same no matter how the connection is configured, and schema updates, inserts and queries should keep working as they do now.

Right now the pattern is nearly uniform: build a MySqlCommand (or a DbCommand) from a SQL string, call Prepare(), sometimes set CommandTimeout or add parameters, then call ExecuteNonQuery or ExecuteReader. It shows up in the column-alter helpers, the table creation code, the HourSlot backfill UPDATE, the detection INSERT, the per-camera readers that bind ?CameraID, the DetectionID lookup, the invalidate UPDATE, the audit and JSON-object stores, and the data-analysis clone queries. Every command is created fresh and executed once, so nothing here reuses a prepared statement.

That makes Prepare() useless at best. If the connector ignores prepare requests, the calls do nothing. If it honours them, the calls are probably harmful. In several places, such as the detection INSERT, the ?CameraID readers, the ?id lookup and the audit/object inserts, Prepare() runs before any Parameters.AddWithValue. A real server-side prepare at that point may not see those parameters and can error out. For DDL and for statements that concatenate values straight into the text, a server-side prepare only costs an extra round trip. Some statement types may not be allowed as prepared statements at all, which still needs checking. The behaviour therefore depends on connector version and connection-string options, and that dependence is what I want to get rid of.

One option is to move Prepare() after the parameters are added. I'm not doing that, because without reuse it buys nothing and still leaves the DDL cases doing a pointless prepare. Another option is to force the connector to ignore prepare through the connection string. That only hides the problem behind configuration that a deployment could override. Removing the calls makes every command take the plain text-protocol path. The ?name parameters are then substituted client-side, which is how these statements already run whenever prepare is ignored.

Edge cases: the parameterised commands must still get all their parameters before execution, and they do, because the AddWithValue calls stay where they are. CommandTimeout assignments, including the 600, 240 and 3600 second values and the 30000 in the audit query, sit right next to the removed calls and must stay. The DbCommand path in the raw-SQL execute helper calls Prepare() through the base type, and it needs the same treatment so it doesn't become the one inconsistent spot. In the audit code, the comment about UserID 0 being stored as NULL follows the Prepare() line and has to survive.

This isn't confined to one file. The DataStore variant of the database class mirrors most of these methods, and the audit/object store and the data-analysis clone code have their own copies of the pattern. All of them need the same removal. After that I'll search the project for any remaining Prepare( calls so none are left half-converted, including any in files I haven't touched yet.

For testing, I'd run against a connection where prepare is not ignored. Then I'd check that a detection insert with all six parameters stores the right values, that the ?CameraID readers return the expected rows, that an ALTER TABLE column change and table creation succeed, and that audit inserts still write NULL for UserID 0. The same tests with the default connection settings should give identical results, which pins down that behaviour no longer depends on how prepare is configured.